On the world map, the two campaign scenarios can end up drawn with their pins at the same position, so one hides the other. Each scenario needs a distinct map position so players can see and pick both, and the world map test should guard this.

The world map test logs in with a treasure and checks that the newest campaign category has two scenarios. It checks that the second scenario's Easy level is LOCKED and that the single treasure's amount is 300. Nothing checks where the scenarios sit on the map. If both get the same PinX and PinY, probably from the login fixture data or from how pins are filled in, the second pin lands on the first and the UI looks like it has one scenario.

I'll assert that the first scenario's PinX/PinY pair differs from the second's. I'll compare the two coordinates as a pair, not each axis alone, because scenarios on a shared row or column are fine. I'll also rename the test to say the scenarios are apart. I still need to check the fixture JSON the login uses, to make sure it gives the two scenarios different pin values. Otherwise the new assertion will fail for fixture reasons and not because of real mapping behaviour.